Rune property updates are silently dropped when a rune's slot index is equal to or larger than the number of runes in the list. This happens even when a rune with that slot exists, for example with sparse slot numbering. Updates should reach any rune whose slot matches. The slot lookup should also cope with empty entries in the rune list.

SetRuneProperty bails out early when runeUnit.m_SlotIndex is at or beyond m_RuneList.Count. The doc comment admits this is only correct if slot indices stay below the list size. That assumption fails when slots are numbered sparsely or start above zero, or when the list holds fewer runes than the highest slot. In those cases an update for an existing rune is ignored. The loop below already searches by matching slot index, so the count guard adds nothing except the bug. I'll drop it and keep only the null checks. A slot with no matching rune then falls through the loop and is ignored, and I'll reword the summary to say exactly that.

The slot lookup loop dereferences m_RuneList[i] without checking it, so a null entry in the list would throw. I'll add a null check there. The SetRuneProperty loop probably needs the same guard, and I should check it.

Tests should cover two cases. First, a list with one rune at a slot index larger than the list count, where the property update lands. Second, a list containing a null entry, where lookup and update don't throw.